The shared framework libraries the desktop HMS client depends on now publish their namespaces under Quirco instead of Jalbebex, so the booking timeline item view model no longer compiles against them. Update it to reference the framework under its new name, keeping its behaviour unchanged, so the booking module builds alongside the other modules being migrated.

The booking timeline item view model imports Jalbebex.Common.Entities, Jalbebex.Common.Mvvm.Commands, Jalbebex.Common.Mvvm.ViewModels.Attributes and Jalbebex.SimpleLocalizer. When it changes a stay price it also names Jalbebex.Common.Infrastructure.Operations.Operation<BookingModel> by its full name, probably to avoid a clash with another Operation type. The framework now lives under Quirco, so both the using directives and that qualified name have to follow. A global alias or shim namespace would hide the rename, but the other accounting and change-log view models move straight to the Quirco names. I keep this file consistent with them and keep the fully qualified form rather than adding a new using that might bring back the ambiguity.

Other renamed types such as JalbebexPrincipal becoming QuircoPrincipal show up elsewhere, so I still need to search the rest of the project for leftover Jalbebex references. The real check is that the solution compiles. The change-amount flow should behave as before: on success the returned model replaces the booking and it is marked as changed; on failure the booking is left alone and gets the error.